The sky arena's opponent list and the team arena's rival window show each rival with a blank or wrong name and team level. The server knows these values, but the arena messages give the client no way to carry them. Rivals should appear with their real name, icon and team level, so players know whom they are fighting.

The sky arena defender entry in the core namespace carries only a few fields up to tag 3, which end with score. ArenaInfo.SetData for a TJArenaDefender copies only cid and score, so the rival's name, icon and team level stay at their defaults. I am adding optional name (tag 4, default ""), icon (tag 5) and teamLevel (tag 6) fields to that message. I keep them optional with defaults, in the same generated style as the other members, so that payloads without them still deserialize. The arena opponent message in c2g gets an optional teamLevel at tag 7. The tag numbers have to match the server's schema, so I will check them against the server side.

On the client, ArenaInfo.SetData copies name, icon and teamLevel from the defender data, and ArenaOpponentInfo copies teamLevel. The tests should pin the displayed values. In the sky arena, read the first opponent's Lbl_Name and check that its Lbl_Lv equals that player's stored teamLevel. Adding a dump step shifts the later dump indices, so those tests need renumbering. The team arena rival window and the honor vote window also get checks that their Lbl_Lv shows the rival's team level.